The encryption helper class works, but it is cluttered in ways that make it harder to read and review. The constructor pushes integer key and block sizes through pointless double conversions and truncation. The public `encryptValue` and `decryptData` methods fill and return throwaway local variables with comments that add nothing. Several types are written with full namespace prefixes for no reason. I want this tidied so the intent is obvious at a glance. Behaviour must not change: existing encrypted values must still decrypt, and the same key must still produce the same output.

In the constructor, `TripleDes.KeySize / 8` and `TripleDes.BlockSize / 8` are already integer divisions. Their results go through `Convert.ToDouble`, then `Math.Truncate`, then a cast back to `int`. That round trip cannot alter a whole number, so passing the quotient straight to `TruncateHash` gives the same byte lengths for Key and IV. `encryptValue` and `decryptData` each set a local to `string.Empty`, overwrite it with the result of `EncryptData` or `DecryptData`, and return it. Returning the call directly does the same thing, and the comments ("Converts value to a string") are misleading anyway.

The remaining noise is the fully qualified `System.IO.MemoryStream`, `System.Security.Cryptography.CryptoStreamMode`, and `System.Text.Encoding`. `CryptoStream`, `ICryptoTransform`, and `SHA1CryptoServiceProvider` are already used unqualified, so System.Security.Cryptography is probably imported. I still need to check the file's using directives for System.IO and System.Text and add them if they are missing, or the short names won't compile. I'm deliberately not touching `TruncateHash`, `Zip`, the stream handling, or the choice of algorithm. This is a readability pass only, and anything that changes key derivation or output bytes would break data that is already stored.

The edge case to watch is that key and IV derivation must yield exactly the same bytes as today. Integer division yields the same result either way, and `Encoding.Unicode` is the same encoder under a shorter name. A test should encrypt a fixed string with a fixed key and compare the ciphertext to a value captured before this cleanup. It should also round-trip through `encryptValue` and `decryptData`, including an empty string, to confirm nothing observable has moved.